This log-service error helper no longer builds against the updated logging library, where the error entry type is spelled differently and the event log writer probably expects an explicit informational flag. It should build again and still record failures as plain errors.

Today the helper builds an ErrorEntry with LogType set to LogEntryType.ERROR, the exception's type name as Source, and the message as ErrorReason. It then creates an EventLogWriter over a ConfigurationServices and calls WriteErrorToEventLog with just the entry. The shared library now probably names the member Error and gives WriteErrorToEventLog a second flag that the sibling hub host passes as isInfomational: true, so both call sites here break. I will switch to LogEntryType.Error and pass false, because this path reports a real failure, not a success or informational message. The other service and host error paths need the same edit.

I leave the entry's fields, the oddly spelled conifgSevices local and the writer's construction unchanged. A test should check that an exception passed through this helper reaches the event log as an error, not as an informational entry, with Source and ErrorReason intact.